When I open the window to create a new bill message from the Maintenance tab, it should show the account number, customer name and address of the account the message is for. Right now these do not appear, so staff cannot confirm which account they are adding a message to.

In the business component, Ref<T> caches the component it loads for a key column in m_Loaded. On every later call it returns that cached object unchanged. The popup code probably sets the key on the referenced component, as in Account.AccountKey = key. That changes only the cached object's primary key. The column value stays the same and nothing reloads, so the account's details stay empty. I'll make Ref handle this case. If the cached component is dirty, its PrimaryKey is greater than 1, and that key differs from Get<int>(column), I write the key back into m_Values[column] and call LoadByKey on it.

I prefer this to changing every caller so that it sets the column directly, because the Account.AccountKey = key pattern should just work. If the key is unchanged, nothing reloads, so any other edits on the held component are kept. The test should assert that the popup shows 1001, John Smith and 12 Oak Street. It should also check that a message the account already has is still refused.